The registration that builds the routed XML node consumer casts the fallback writer and every routed consumer to the consumer interfaces. As a result, a consumer class that stops implementing the expected interface still compiles, and the mistake only shows up as an InvalidCastException when the container resolves the routed consumer at run time. I want such a mismatch to be caught by the compiler instead, so that a broken consumer cannot ship unnoticed. The resolved objects, their order, and the behaviour of the routed consumer should stay exactly as they are.

Right now the factory lambda for RoutedXmlNodeConsumer resolves FallbackXmlNodeWriter and casts it to IConsume<XmlNodeParsed>. It then fills a List<ICanConsume<XmlNodeParsed>> with eleven resolved consumers, from TranslationUnitConsumer through WriteNotesBeforeTransUnitEndElement, each with an explicit cast to ICanConsume<XmlNodeParsed>. Because these are explicit reference casts on class types, the compiler accepts them even when a class does not implement the interface, as long as the class is not sealed. The check is pushed to resolve time, which is the problem: a broken consumer only fails when the container first builds this object.

The fix is to drop every cast. The constructor argument and the list's Add calls in the collection initializer then rely on implicit reference conversions, which compile only if each concrete type actually implements the interface. I prefer this to adding runtime guards, such as checking with "as" and throwing a clearer exception, because those would still defer the failure. Only the compiler check gives the early signal I want. The resolved types and their order in the list stay exactly as they are, so routing behaviour does not change. One thing to confirm is that all eleven consumers and FallbackXmlNodeWriter really do implement the interfaces today. If any of them only passed through the cast, it will now fail to build, and I have to fix that class rather than put the cast back.

The comment above the registration explains the explicit casts and the InvalidCastException they cause. Once the casts are gone it describes code that no longer exists, so it needs a look and probably rewording. A test should resolve RoutedXmlNodeConsumer from the configured container and check that it builds without exceptions, that it holds the fallback writer, and that the routed consumers keep the same order.